Printing to the label printer gets two things wrong. The label width in the job is sent in millimetres, while every other length is in printer dots, so labels come out too narrow. And if the LAN port in printer setup is empty or not a number, printing crashes. It should report the normal "Fail To Print" message instead. Both cases need tests.

When the job is set up, LabelLength comes from MaxReachY, which is already in dots. LabelWidth, though, is taken straight from PrintFm.printTemplateWidth, which is the template width in millimetres. The fix is to pass the width in dots, which I take to be the local pWidth; I still need to check how it is worked out. The test holds the ^W line in the job to the integer of printTemplateWidth × 11.8F, which is 11.8 dots per millimetre at 300 DPI. So pWidth has to come out exactly that way, with the same float product and the same cast, or the test will be off by one.

For the LAN case, the port string goes into Convert.ToInt32 as it is, so an empty string throws. I could check the port in the setup dialog, but the port is read when the job is sent, so int.TryParse there is the smallest fix. A bad port becomes 0, which no printer answers, and the existing failure branch shows "Fail To Print". That branch calls MessageBox.Show from the print worker thread, so I'll marshal it onto the form with Invoke so it runs on the UI thread. The test clears textBoxPort, prints, and expects a second "Fail To Print" before the USB message "The printer port cannot be opened.", so the order of boxes is pinned too.